The theme code in the shell cannot be read. The setter for the theme's display name is called `dcx`. The three palette routines are `gh`, `gi` and `gj`. The routine that loads parsed colours is `gx`. The icon-drawing helper is one of several overloads all named `cef`. Nobody can tell from a call site which style a theme uses or what a call does. The comment on `_colors` also lists these opaque names. The members should be renamed so that each name says what it does. The colours each theme produces must not change.

Today every theme class (Blue, Gray, Green, Maroon, Olive, Orange, Pink, Purple, Silver, Yellow) sets its label through a protected internal setter named `dcx`. The constructor then calls one of `gh`, `gi` or `gj`. Those three differ only in the arguments they pass to `Compute`. `gh` passes 20, 35, 100, 85, true and carries the comment "Blue's style". `gi` passes 50, 20, 100, 70, false with "the light schemes". `gj` passes 0, 45, 50, 75, false with "the dark schemes". The comment on `_colors` says it is filled by gh, gi or gj. In the parsed-colour class, the constructor splits a comma-separated hex string into `completeRGBString`, converts each part to a byte and calls `gx`. `Reset` calls `gx` as well. The icon-to-bitmap code calls `AppSettings.cef(_largeIcon, hDC, 0, 0, size)`.

The problem is only naming. The comments beside each routine already say what it is for, so I use them as the names: `ComputeBlueStyle`, `ComputeLightStyle` and `ComputeDarkStyle`. The `dcx` setter writes `_name`, so it becomes `Name`. `gx` clears `_colorHash` and loops over `ParsedCount`, so it becomes `LoadParsedColors`. The local `completeRGBString` holds single hex fields and not a whole RGB string, so `hexParts` describes it better. I keep behaviour identical: same `Compute` arguments, same overrides, same loop bounds.

An alternative would be one method that takes a style enum. That would change call shapes and add a type the code does not need. The three wrappers stay, with better names.

`AppSettings.cef` is overloaded three ways. One centres text on the x axis, one returns a control's handle, and one draws an icon through its mask with `DrawIconEx`. The fourth helper, `ceg`, centres on y. I rename them `CenterTextX`, `CenterTextY`, `GetHandle` and `DrawIcon`, and this file moves to `DrawIcon`. Every other caller of the text-centring and handle overloads has to change with it, because the old name no longer exists. The themed button calls the centring helpers and reads colours through `AppSettings.Store.dvz.dmf.dmu`. That chain becomes `Settings.ColorThemes.AppliedColors`, and I rename its base control and locals while I'm there. The message hook's `hs`, `hr` and `hx` get names too. Every reference to the renamed members across the project needs checking, since a missed caller fails the build. Because `dcx`, `gh`, `gi` and `gj` are protected internal, there may be derived themes elsewhere in the assembly that call them. I still need to search for those.

One subtlety is that the theme's `Name` setter is a protected internal property on a base class. I should check that it does not collide with or hide a `Name` member that a subclass or interface already has. If it did, the compiler would warn, or worse, a different member would be bound silently.

The tests also need updating. The test class is renamed to `ThemeChoiceTests`. It reads `ColorThemes.AppliedColors.Title` and calls `HandleSettingsEvent` and `GetModuleKey` in place of the old names, and reaches the taskbar through `Store.Desktop`. The comment that explains each style's colour rule is reworded to use the new names. The tests should pin down that nothing moved. Blue's TaskBarBody stays at 37, 92, 219 and its SystemBarBody at 14, 149, 231. Green's SystemBarBody stays at 89, 163, 70, and the olive theme keeps its values. Choosing index 2 must still apply "Green" and paint the taskbar in Green's colour with no Blue. These checks confirm Blue, Green and Olive still call the same style they did before.